Paging through the scheduling data grid with the grid's own page links lands on the wrong page, because the stored page index disagrees with what the binding code expects. Saving minimum credits also writes a year that can differ from the plan year of the displayed data. Both should be consistent.

In dgData_PageIndexChanged I currently store e.NewPageIndex straight into Session["pyfa_sbldpage"]. The grid gives a 0-based index, but the comment there says BindData reads this key as 1-based, the way the pager stores it. So every grid page click lands one page short. The fix is to store e.NewPageIndex + 1 so both paging paths write the same 1-based value. I leave BindData's reading untouched, so its other callers keep working. A test should click through to page two via the grid and check that page two actually renders, and that the pager and the grid agree.

In the save loop the @nd parameter takes YearTextBox.Text, which the user may have edited after the data was loaded. @yxsh already comes from Session["sbldpyfayx"]. I switch @nd to Session["sbldpyfand"] through ts.IsNull with an empty default, the same as @yxsh. Whatever fills that session key still needs a look, to confirm it holds the year the grid was loaded with.